When the only accepted peaks at the requested isotope sit in the top-10 window, the data-dependent OMSSA parameter lookup loses that hit. Lists shorter than 20 then get (false, 20, 0) instead of the top-10 result. The lookup should stop at the first matching window, as documented.

GetDataDependentOMSSAParameters widens its window from top 3 to 5, 10 and 20, and its summary says it returns at the first window with an accepted peak at isotope index iso. The top-10 branch breaks that promise. It sets omssaDt to 10, omssaM to countTopTenCommon and dataDependent to true, but it does not return. Control then falls into the check for intensitySortedTopTwentyFragmentPeaks.Count below 20, which, per the summary, yields (false, 20, 0). So a real top-10 hit is overwritten. For lists of 20 or more, the top-20 step probably overwrites it too.

I'll return (dataDependent, omssaDt, omssaM) straight from the top-10 branch, as I expect the narrower branches already do. Reordering the later checks would be messier. The summary's "even after a top-10 hit" caveat then no longer holds, so I'll drop it.

Tests should pin two cases, each with the first matching peak ranked between 6 and 10:
- a list of 10 to 19 peaks, which must give (true, 10, count);
- a list of at least 20 peaks, which must also stop at 10.